A new player cannot finish the tutorials the way a player actually would. The tutorial end screens have no Next button. Trainer Carl's end gives no way into the power-ups lesson. A menu reached after Carl's match has no connection object. Tutorial_0's delivery zone sits in the wrong place. In the duels, the camera can drift past the walls, floor and ceiling, and the drone is hard to tap for a stun. The pickups also sit where the trainers' lessons don't expect them. The scenes should be fully playable end to end, as a touch-and-tilt player meets them, so the start's flow can be trusted and tested.

The build list assembles every scene from code, and a few of those scenes can't be walked through by tapping. TutorialScreens creates the endScreen with its "Well done!" label and rolling counters, but no button. So TutorialScript.OnNextLevelClicked is only reachable by calling it directly. Carl's branch of the tutorial scene has the same gap, and it has no route to the power-ups lesson with Trainer Joe at all. I'll put a Next button into TutorialScreens, since every tutorial shares it, and wire it persistently to OnNextLevelClicked. Carl's end screen also gets a second button, "Learn the power-ups", wired to hints.LoadTutorial_2. Both live as persistent listeners on the scene objects, so a simulated click takes the same path a real one does.

The menu has a subtler problem. Carl's end destroys the splash's CommunicationScript before it loads MenuScene, so the menu arrives with nothing to talk to the server. I don't want the menu to depend on how it was reached. MenuScene will therefore add its own CommunicationScript, with menuScript left empty. Its comment records the rule: when the splash's object is still alive, the menu's copy removes itself. The alternative, keeping the splash's object alive through Carl's end, would mean changing the tutorial's teardown. Before relying on the self-removal I still need to confirm that CommunicationScript really does drop a second instance, so two never coexist after a normal start.

The arena numbers need work too. Tutorial_0's crate zone sits at an ad-hoc (2, 0.5). It should use leftZone, the same spot the duels give side 0 by the wall. The pickups at (8, 15) and (8, 10) both float over the middle. I'm moving them to one under the ceiling at (8, 17) and one above each start at (0, 5) and (16, 5). Trainer matches should show only the lesson's pickup, so after Battle builds the duel I'll cut powerUpSpawnPoints down to its first entry. Joe's powerUpSpawnPosition currently reads index 1. It must switch to index 0, or the hint would point at a spawn that no longer exists in that match.

FollowingCamera follows the drone with nothing holding it inside the arena. I'll turn on openSpaceZoomBehaviour and clamp the camera. The horizontal bounds are the walls, -8 and 24, pulled inward by the half-width of a size-6 view at 16:9, written as the expression 6f * 16f / 9f. The vertical bounds are 6 and 12, so a view 12 units tall stays between the floor at 0 and the ceiling at 18. This assumes a 16:9 screen. Wider or narrower phones will show a bit past the walls or fall a bit short, which is acceptable for now.

The StuntTarget circle sits at the drone's origin, but the body hangs below it, so taps on the visible drone miss. I'll move its offset down by 0.7 and give it a radius of 1.5, so the tap target covers the body. The menu's crates chest text also gets a RollingNumberEffect pointed at itself, because MenuSceneScript.SetCratesChestCounterOn expects the count to roll up after duels.

For tests, the tutorial flow should be flown rather than called. In Tutorial_0 the player hovers, steers, hooks the crate and delivers it to the zone by the wall; then the end screen shows and Next loads Tutorial_1 against Trainer Carl. Carl's match should run out its timer into the tutorial's own end screen, not the duel's GameOveMenu. Next should then land in MenuScene with CommunicationScript.instance present. Joe's lesson should find exactly one pickup, the one under the ceiling.